When "Delete All Keys" fails because the PIN pad reports an erase error, the application gives the user no clear indication that the erase failed. Users need a visible failure message with the error text, and they need to be able to retry the delete afterwards.

The click handler for "Delete All Keys" calls pedManager.pedErase() and then sysManager.beep(), with nothing around them. If pedErase throws, for example when the device replies to PED_ERASE with a nonzero status, the exception leaves the handler unhandled. The user sees no clear message, and the beep gets skipped. I want to catch the exception and show ex.Message in a MessageBox titled "Failure" with an OK button. The beep stays inside the try so that it only sounds on success. That way the user can dismiss the message and click again.

The existing test only covers the happy path. I am changing it to drive the stub serial script with a temporary replies file: the first PED_ERASE answers 5 and the second answers 0. The test should wait for the "Failure" window, click OK, click "Delete All Keys" again, and then check that the second PED_ERASE exchange reads "PED_ERASE  -> 0 " and that a BASE_BEEP follows. The test deletes the temp file when it finishes.